The battle menu test is flaky. The battle it starts makes random draws, and where those draws begin depends on how many frames the boot's downloads took beforehand. Each run should see the same battle sequence, so failures can be reproduced and results stay stable.

The test clicks through the battle menu, confirms with BattleStartBtn and waits up to 600 frames for the battle. Then it takes BattleSystem.Instance and records states, watching for skill, awakening and poison. The battle uses UnityEngine.Random, and that generator has already been advanced by everything before it. The number of frames spent waiting on the boot's downloads varies from run to run, so the battle's first draw lands at a different point in the sequence each time. Whether skill, awakening or poison shows up then changes between runs.

I will call UnityEngine.Random.InitState just after the battle wait and before reading BattleSystem.Instance, with a fixed seed of 5. That fixes only the battle's own draws, which are what the assertions depend on. Seeding at test start would not help, because the variable download frames still come after it. BattleTests has the same problem and gets the same fix with its own seed of 9. The seed value probably matters, since it has to produce a battle in which the flags the test expects do happen. Draws the battle makes before the wait returns are still not covered.